Several doc comments cite internal document IDs that readers cannot resolve, such as SSOT-SHAPE-104, filer-spec §17.1, P6, S24 and SPEC-012. The secrets interfaces are one place where this happens. The comments should explain themselves in plain words. The code and its behaviour should stay the same.

The summaries on ISecretKeyProvider and ISecretProtector explain themselves by pointing at SSOT-SHAPE-104 and filer-spec §17.1. Someone reading the code probably can't follow those references, so the citations add noise without adding meaning. The plain parts of each sentence already say what matters: the key is machine-wide and file-backed, it is permitted when a weaker OS protector is a deliberate choice, and the protector gives reversible, secret-at-rest protection. So I'll drop the citations and keep the wording.

I'm not rewording the comments or adding new rationale. Changing meaning in the same pass would blur a cleanup that is only about references.

The same kind of citation shows up elsewhere. FileSecretKeyProvider's summary cites SSOT-SHAPE-104, and ChatTurnHooks cites S24, P6 and SPEC-012. Those need the same treatment. I'll still search the rest of the project for leftover IDs.

Only comments change, so there's nothing to test. A clean build is the only thing to check.